Under Mono, the kits grid in this form comes up with its Name and Description columns empty, even when there are kits in the database. On .NET the same form shows the data correctly. The grid should list every kit's name and description on both runtimes, with the same column order, headers and widths as now, and the row count in the status bar unchanged.

Right now the constructor binds the grid first. It sets grid.DataSource to DB.Kits, and when the list is empty it temporarily adds an item, binds, then clears the list. Only after that does it turn off AutoGenerateColumns, clear the auto-generated columns, and add two named columns whose DataPropertyName points at Name and Description. The code comment only says the columns made by the binding are replaced by two named columns tied to the Name and Description properties. On .NET, changing DataPropertyName after binding probably triggers a re-bind. Mono's implementation apparently does not, so the cells stay blank.

The simplest fix is to reorder. I'll configure the grid first: AllowUserToOrderColumns, AutoGenerateColumns = false, RowHeadersVisible, the two columns with their DataPropertyName and widths. Then I'll run the existing DataSource block unchanged. Because AutoGenerateColumns is already false when binding happens, no extra columns appear, so the Columns.Clear() call now only guards against designer columns. I'll keep it anyway. Rebinding after setup, or resetting DataSource to null and back, would also work, but doing it in order avoids a double bind and is easier to reason about. Both branches of the empty-list trick still bind after the columns exist. A test should check, on Mono, that the grid shows exactly two columns, in order, with kit values in the cells, and that an empty list still gives zero rows.